When the load entered for lifting eye type 3 is above the standard table, the user sees a vague "数据存取错误" box instead of the overload warning type 0 gives. Both types should show only "载荷超出标准吊耳的额定载荷" and leave the result grid empty.

Today the type 3 branch creates a DesignLiftingEyeZSDEData and calls GetLoad(P). It relies on GetLoad to report an overload and returns early when LoadKey is 0. For a load of 200, though, the user gets "数据存取错误" rather than the overload text. The key-lookup loop runs `K < 15`, which is probably one column past the end of the rating row. The out-of-range read is then probably caught and reported as a data access error before the overload check is reached. I bound the loop at 14 so that GetLoad finishes the scan and shows the real overload message.

In the form, I drop the early return and take k from LoadKey, calling GetSize only when k is above 0. That way no size lookup runs on a key of 0. I still need to check that the code after the switch, when it gets a zero key, produces no rows and no second message box. The test should make types 0 and 3 share one expectation: exactly one box containing "载荷超出标准吊耳的额定载荷", and dataGridView1 with a RowCount of 0.